The clock-info read loop no longer builds. The request items it iterates over expose their sub-command code under a different member name than the loop uses. The read path needs to compile again and keep issuing one CLOCKINFO request per item, processing each result before the next read.

Today the loop walks `requests` and, for each one, calls `connection.Driver.VanillaExecute` with `COMMAND.CLOCKINFO`. It passes the item's `SubCommand` and a time range that `AppState.CreateTimeRange` builds from the sub-command's name and `dataPath`. The result goes into `copier.Session.structure` and is handed to `ProcessReadResult`. The request type now carries the sub-command under a member called `kcq`, which is an unclear name. The old `SubCommand` reference no longer resolves. In the same sweep of renames, another caller moves from `CalibrationModels.LoadResult.IsSuccess` to `ViewModes.LookupResult.Success`.

The fix is to point the three uses at `kcq`. I could add a `SubCommand` alias on the request type instead, but that would keep two names for one value. Renaming the call sites matches the shape the type has now. I should still check that `kcq` has the same type `GetSubCommandName` and `ProcessReadResult` expect. Other readers of `SubCommand` probably need the same update. A test should check that each request sends its own code and that results are processed in order.